This file carries a switch-style toggle component that has nothing to do with the rest of the file's contents. It makes the file harder to navigate and review. It should move out into its own place as part of the wider split of the UI code into smaller files. The switch must look and behave exactly as it does now.

SwitchLook is a small MonoBehaviour that sits at the bottom of this file, after the code that works out "Actions"/"More" groupings. It holds a Toggle, a track Image and a knob RectTransform. In LateUpdate it compares the toggle's isOn with a cached `_last`, which starts at -1 so the first frame always paints. It then sets the track to the on or off colour and places the knob with `Kit.At` at x 25 or x 3, y 3, 18 × 18. It relies on Init running before the first frame. Nothing else in this file seems to depend on it. Alongside this, other UI pieces such as MinimapFrame are leaving the files they sat in and HudView is becoming partial, so I'm doing the same split here rather than leaving one-off classes scattered.

I'm taking the class out of this file unchanged. Its new home still needs to stay in the PriteVel namespace with internal visibility, so the callers that add it and call Init keep compiling. I still need to check where those callers are. A check should confirm that a switch paints the right colour and knob position on its first frame, and again after each toggle. It should also confirm that the project builds with no duplicate or missing type.